The OCCT stress-test app class is hard to follow because many of its locals and lambda parameters have meaningless names. The sensor formatters take a parameter called `x`. The GPU loops count with `num`. The test timer keeps its timestamp in `dateTime`, and the info-tab cleanup iterates `obj`. Anyone reading or changing the sensor, GPU or timer logic has to work out what each value means from context. I want these names to describe what they hold, such as a temperature, a wattage, a GPU index or a clock frequency. The app's behaviour and output must not change.

In this class the setup code registers sensors through `AddSensor` and `m_sensorRowPrefab.Instantiate`. Each sensor gets a value getter and a formatter delegate, and every formatter names its argument `x`, whether the value is a CPU temperature, a 0/1 throttled flag, a GPU temperature or a wattage. The GPU sensors are numbered by a counter called `num`, which is copied into a captured local `gpu` before the closure is built. `ShowGPUInfo` reuses the same `num` name across two loops. The first loop lists powered cards by name. The second resets the counter to 0 and adds core clock and memory clock rows. The update path computes a `DateTime dateTime` from `m_testStart` plus the elapsed seconds. `SetInfoTab` destroys children through a loop variable called `obj`. None of these names tell the reader anything.

The fix is to rename each local to match its role. The temperature formatters take `temp`. The throttle formatter takes `throttled`. The power formatter takes `watts`, and the frequency stringifiers take `freq`. The counters become `gpuIndex`, the timestamp becomes `currentTime`, and the child-destroying loop variable becomes `child`. The same kind of renaming is going on in the OCCT info-row class and in the power connector classes, so the naming stays consistent across this area. I'm not restructuring anything. Pulling the two GPU loops in `ShowGPUInfo` into one would also change the order of rows, because all the name rows currently come before the header. That ordering has to stay.

One detail matters for correctness. The GPU sensor loop copies the counter into `gpu` before creating the closure, so each closure captures its own index and not the final counter value. I keep that copy and only rename the counter it reads from. In `ShowGPUInfo`, the closures capture `bc` and read `m_gpuClock` and `m_gpuMemClock`. The index only goes into `string.Format` at the time the row is built, so renaming it there has no capture effect.

The renamed parameters must not collide with names already in scope. `temp`, `throttled`, `watts` and `freq` are lambda parameters inside methods where no locals of those names exist. `currentTime` is new within the update block. `child` doesn't shadow anything in `SetInfoTab`. The timer condition still compares `(currentTime - m_testStart).Seconds - 5f > 20f`, and the automatic mode still counts down from 30 seconds. Only the identifier changes in those expressions. The loop over `m_systemInfo` keeps its explicit cast to `UnityEngine.Transform`.

Nothing outside this file depends on these names, because they are all locals or delegate parameters. The public method signatures, `ShowCPUInfo`, `ShowGPUInfo` and the sensor registration calls stay exactly as they are. The localization keys like `OCCT.GPUTemp` and `OCCT.GPUName` also stay, since `gpuIndex` fills the same format slot that `num` did.

Since behaviour must not change, a test should confirm three things. With two active PCI cards, the GPU temperature sensors are labelled 0 and 1 and each reads its own GPU's temperature, which proves the per-iteration capture still holds. `ShowGPUInfo` produces name rows, then the header, then clock rows, with matching indices. The test timer shows the same `mm:ss` text and still calls `OnFinish` at the same elapsed time, in both infinite and automatic modes.